The custom paint code in the food-item tile control is hard to read because its layout locals have opaque names: ISWidth, ISHeight, ISLMTH and buffrend say nothing about what they hold. Anyone adjusting the tile layout first has to work out that these are the drawable width and height, the height of the status line, and the badge circle's radius. Please rename them so the drawing code explains itself, and keep the names consistent with the sibling seat tile, which is getting the same cleanup. Nothing drawn on screen should change.

The paint handler copies the control size into ISWidth and ISHeight, takes 10 off the height only, and uses ISLMTH = 20 as the status-line height. The name rectangle starts at x 4 and y 5, is ISWidth - 7 wide and ISHeight - ISLMTH tall. offsetY then moves down by the same amount to start the status line. For the badge, AmountX is ISWidth - AmountWidth, and buffrend = 17 is used as the half-size when the point is offset and then doubled to get a 34-pixel ellipse. From the comment, buffrend is clearly a radius. The prefixes "IS" and "LMTH" are unclear to me and convey nothing, so the honest fix is to name what each value is.

I'm choosing width, height, lineHeight and radius. These match what the seat-tile control is moving to, and that keeps the two paint routines easy to compare. I am not folding the subtraction into the declaration, and I am not replacing the literals with named constants. That would widen the change past a rename. The fact that the width is not reduced while the height loses 10 is worth keeping visible, and the existing comment already records it. The original size.Width and size.Height references in FillRectangle and in the badge centre stay as they are, so the background still covers the full control.

This is a pure rename, so the risk is a missed occurrence or a collision. I need to check that no other local or field in the method is already called width, height or radius. A quick check is that the documented geometry still holds at 189x80: the name from y 5 to 55, the status line from 55, and the badge centred at (169, 40) with its top-left at (152, 23). A pixel comparison of a rendered tile before and after would pin that down.